The third step of editing an auto bill payment comes up without its form: the step's layout is built but never shows up inside the screen's content frame. After the edit is confirmed, the result screen does not get its data either. It looks for the confirmation response and the auto-payment being edited under its own keys, and receives neither. Both problems need fixing so users can finish editing an auto-payment and see the outcome.

In OnCreate I inflate Resource.Layout.AutoBillPaymentEditStepThree against contentFrameLayout with attachToRoot false. Unless something adds rootView later, the step's views never join the hierarchy, which explains the empty screen. Passing true attaches the view, and I prefer that to adding an explicit AddView call. I still need to confirm that nothing further down adds rootView by hand, because attaching twice would throw. With true, Inflate also returns the parent frame rather than the inflated view. Lookups made through rootView still find the step's widgets, since they now sit under that frame.

When the confirmation arrives, I currently put the response under "AutoBillPaymentListingOBAutoPayment", a key the result screen probably never reads. I should put it under the key that screen reads. I also need to forward the incoming "OBAutoPayment" extra under the key the result screen expects for the edited payment. If that incoming extra is missing, null is passed on, and the result screen should cope with that. The response is sent through ToString, which I take to give its JSON. A test should check that the step's views are visible, and that the next activity gets both extras and can deserialize the response.